Several UI test classes each keep their own private helper that pumps the Avalonia dispatcher until a condition holds. The copies differ in their timeouts, failure messages and names: Until, PumpUntil and an inline loop in WaitFor. The timeouts are 20 or 30 seconds. Each copy has to be fixed separately when it breaks, and a reader cannot tell whether the differences between them are intended. I want one shared way to wait for UI state in these tests. Each caller should still be able to give its own failure message where it has one, and behaviour should otherwise stay as it is today.

In SettingsOfflineCloudTests, the private Until(done, what) loops with a 30-second deadline. On every pass it runs Dispatcher.UIThread.RunJobs(), returns as soon as done() is true, asserts that time remains using what() as the message, and then waits 20 ms. RoutingImportUndoTests has a one-argument Until with a 20-second limit and the message "timed out". EditorRowMenuTests has PumpUntil with 20 seconds and "not done within 20 s". SideColumnActionTests inlines the same 30-second loop in WaitFor<T>. RealStart is already the shared test harness and already has a private PumpUntil, but that one is bound to a minute and tracks seen windows, so it does not fit these callers.

I plan to add an internal static RealStart.Until(Func<bool> done, Func<string>? what = null, int seconds = 30) that uses the same loop shape as this file's helper. The message is built on every pass that reaches the assertion, so what?.Invoke() runs even while time remains, and it falls back to "timed out". In this file the two callers in OpenOfflineMaps and the two test bodies keep their what lambdas, and the private Until is deleted. SideColumnActionTests' WaitFor becomes a small adapter: it captures the probe result in a local through the condition and returns it. I considered turning RealStart's PumpUntil into the shared helper, but its extra parameters and one-minute bound serve a different purpose.

The main edge case is the default timeout. Callers in RoutingImportUndoTests and EditorRowMenuTests move from 20 seconds to the default of 30 unless they pass seconds explicitly. This only loosens a failure bound, so it should not change which tests pass, but I should note it. The first done() check happens after one RunJobs pass, which matches this file's old helper. Once the private copies are gone, the Dispatcher using in these files may become unused and needs a look. No new tests are needed. The existing tests that call Until, such as the download-failure status check and the free-edition hint check, already exercise the helper and should still pass.